The test scenes give the video-reward callbacks for the snake skin and the MN level locks nothing real to act on. MNMainMenu, as the hub opens it, has no level locks at all, so the test has to bolt them onto the hub camera. The scene MNMainMenu builds should carry its own global with two level locks on its camera. That way the video rewards can be exercised from the scene where players actually trigger them.

Right now the generic Game<T> builder registers a scene whose "Main Camera" gets only a Service, plus an object holding the music component T. MNMainMenu is built the same way as EnterName, MainMenu and JYMainMenu, so there is no MNGlobal there and no LevelLock objects. The test currently fakes this by adding MNGlobal and two locks to HubScene.MainCamera. I want MNMainMenu's camera to carry MNGlobal with two locks, so that OnGame5 followed by a few steps lands in a scene where FindObjectOfType finds both the MNGlobal and a Service.

I don't want a separate builder just for MNMainMenu, since that would duplicate the music-and-Service setup. Instead I'll give Game<T> an optional callback that receives the camera after Service is added. The other games pass nothing, so they build exactly as before. The locks are created through Host.Make as LevelLock1 and LevelLock2. The test should check three things: the first lock starts active; video 99 with a "true" callback sets UnLock1 and hides lock 0; lock 1 stays active. The snake scene separately gains a Service beside GWBGlobal, so video 7 can be tested there.